The level-select ribbon test builds the same setup twice. It starts a fresh game, reaches a level, copies every ribbon for the first N levels, picks the bonus map and loads level select. Only the two numbers differ between the copies. The duplication makes the test hard to read and easy to let drift. I want the setup written once, with the test reading as a short sequence of states and the assertions for each, and no change in what it checks.

In SelectTests, the ribbon part of the test repeats a block twice. The block calls Start() and then Reached() with some level. It loops from 1 to a count, copying Level.allCyg, Level.tapCounts and Level.levelTimes into bestCyg, bestCounts and bestTimes. It then sets inputScript.mapChoice to 4 and calls Game.Load("level_select"). The first use passes 10 and 10. The second passes 61 and 24, and is followed by the checks on tile 65 and its ribbon_red child after a tap and a 2.5 second wait. The two copies can only differ by accident, and the block hides what each scenario is about.

I'll pull the block into a private helper that takes the reached level and the number of levels to fill. Two parameters are needed because the reached level and the fill count are not the same in the second case. Keeping Reached() separate from the count also matches how the original calls read. The loop bound stays inclusive. Every assertion stays exactly where it was in the test body: tile 11 false, tile 61 true and tile 62 false after the first setup, then tile 65 and the ribbon check after the second. Nothing about the game code changes. The test should still pass unchanged, and it remains the thing that pins down the ribbon thresholds and the bonus tile's own ribbon being hidden.